Several table definitions still declare columns with loose or legacy type names. Numeric, Date, VarChar, VC, SHORTWORD and Text leave it unclear what a value really is. In this file, three monetary or big-value key columns, keyvaluebig and keyvaluecurr, are declared as plain Numeric. They should be declared precisely as decimal values, so that the mapping reflects what the columns hold and stays consistent with the typed definitions elsewhere.

Right now this file builds its ColumnDefinition objects with Meldanix.Data.DataType.Numeric for "keyvaluebig" (mapped to _keyvaluebig) and for two "keyvaluecurr" columns (mapped to _keyvaluecurr). Numeric doesn't say whether the column is integral or fractional. The sibling definitions are being moved to specific types: identifiers like usernum and itemtypenum go to Integer, logdate to DateTime, and the string variants to String or StringFixedLength. For a column named big or curr, Integer would be wrong, because currency and large values probably carry fractional digits. So Decimal is the right target here, not the Integer choice the neighbouring files make for their "num" columns.

The change itself is small. Only the DataType argument changes. The column name, Property string, IsPrimary, IsIdentity and MaxNumKey on these definitions all stay as they are. I still need to check that the _keyvaluebig and _keyvaluecurr fields are typed compatibly with decimal, and that the Decimal mapping in the data layer round-trips without rounding. A test should load and save a row with a fractional value in keyvaluecurr and a large value in keyvaluebig, and assert that both come back exactly as stored.